In the backup sizes tab, starting a new analysis while one is still running breaks the newer run's state. When the older run ends, it turns the Stop button off, turns Analyze back on, halts the refresh timer and may overwrite the progress text with "Stopped…". The newer run, which may still be waiting at a zip password prompt, then has no working Stop button and shows the wrong status. The older run should leave all of that to the newer one.

In BackupSizesView's analyze method, a new run puts its own CancellationTokenSource into _cts and cancels the previous one. The finally block already clears _cts only when it still holds this run's source. Everything after that runs unconditionally, though: _refresh.Stop(), re-enabling _analyzeButton, disabling _stopButton and Rebuild(). The OperationCanceledException handler also always writes "Stopped. The sizes show what was read so far." So the cancelled older run tears down the reading state of the newer run that replaced it. That newer run may be parked at a password window for an encrypted zip, and its Stop button goes dead while its "Opening the backup…" text is replaced.

I'll put all of the reading-state teardown under the same _cts == cts check and apply that check to the stopped text as well. cts.Dispose() stays unconditional, because each run owns its source. I considered having the new run re-set the button and timer after the old one finishes, but the ordering isn't reliable, and ownership through _cts is already the rule here. The test starts a folder run, points the path box at an AES zip, and starts a second run. Once the first run finishes, it checks that the text is still "Opening the backup…" and that Stop is enabled. Then it closes the password window and checks that Stop is disabled after the second run ends.